Each test class reaches into the saved database on its own terms. The kingdom tests parse the saved JSON and walk down to the signed-in user's kingdom by hand. The battle and hub tests each keep their own private helper, and setting up a game against a rival is written out more than once. Reading a value of the signed-in user's save should be one shared call across the test suites, so the tests stay short and agree on how the save is read.

In this class a private `Kingdom()` parses `Play.Saved()` and indexes game, users, player-1, player and kingdom. One gold assertion goes further and runs `SelectToken("game.users.player-1.player.gold")` inline. BattleTests has its own `Saved(path)` that prefixes "game.users.player-1.". HubTests has one that takes a full path. The rival setup is duplicated in BattleTests and HubTests. These all describe the same thing, the signed-in user's save, in slightly different ways.

I'm putting a `Saved(string path)` overload on `Play` that prepends "game.users.player-1." and returns a JToken. I'm also moving `StartAgainstRival` there. I'm not keeping `Kingdom()` as a thin wrapper over the new call, because paths like "player.kingdom.traps" read just as well inline and match how the other suites will use it. `Built` and `Rotated` switch to "player.kingdom." plus the list name. The trap-date assertion and the gold check use the shared call too.

The one case that doesn't fit is the hub test that reads "game.players.player-1.gold". That sits outside the users subtree, so it keeps parsing the raw JSON. Relying on `SelectToken` means a wrong path returns null rather than throwing. BattleTests actually depends on this for its null-result assertion. In KingdomTests a mistyped path would probably fail inside `Where` or `First`, so the existing assertions still pin the paths down. The tests should keep checking the same values as before: gold matches the screen, the first built trap has a date greater than 1, and the built and rotated listings are unchanged.